A BindingEntry, one row of a planned hole beside its surveyed values, cannot be built from a hole alone. Creating that row should leave every surveyed field marked as "not entered yet", not as zero, so an unsurveyed hole is never taken for one surveyed at the origin.

BindingEntry holds a Hole plus surveyed values kept in Double fields: new collar X/Y/Z, new toe X/Y/Z, new length and new rotation. A Double field starts at 0.0, so a row with no survey yet looks like one whose collar and toe lie at the origin, with zero length and zero rotation. I want a constructor that takes the planned Hole, stores it in _Hole, and sets all eight surveyed fields to Double.NaN. NaN is better than a separate "entered" flag because the field itself then carries the missing state, and any arithmetic on it stays NaN rather than quietly giving a plausible number.

The risk is code that reads these values and expects real numbers. Comparisons with NaN are false except for <>, which is always true, and formatting prints "NaN", so I need to check each consumer and make it test with Double.IsNaN. The Hole property is a plain getter of _Hole. A test should build an entry from a hole and check that Hole returns that same instance and that every surveyed value is NaN.